Several task-definition operations, including loading the editable version and the active version of a task, are public on the business object but are not tied to the ITaskDefinition interface. Callers that work through that interface cannot rely on them. They should be reachable through the interface the class already implements.

The class already declares that it implements ITaskDefinition. Even so, GetEditableVersion and GetActiveVersion are plain public functions with no Implements clause, so the compiler does not bind them to interface members. If the interface declares them, the class won't compile until they are bound. If it doesn't, they are probably still missing there and need adding. I'm adding Implements ITaskDefinition.GetEditableVersion and Implements ITaskDefinition.GetActiveVersion directly to the existing public methods. I'm not writing separate private forwarding wrappers in the style of IParameterProfile_GetFull, because nothing here needs a different signature.

The signatures and bodies stay as they are. GetEditableVersion still fails when aId is Nothing, and GetActiveVersion still uses SingleOrDefault. The interface declarations still need checking: they must match the parameter types exactly, including Decimal? for aId. The same binding work runs across the sibling partial files: GetHeader, SaveAsPersonalTask, CleanTaskDefinitionColumnId and the new DeletePersonalTask. A test should resolve ITaskDefinition and call both methods through it, so the binding is pinned down.